The configuration types for the vendor-specific 2-of-5 barcode and magnetic card formats still carry the old "Dimep"/"DIMEP" name. The rest of the product has moved to the Brivevan name, so the enum members that users of the configuration API refer to should be called Enabled2of5Brivevan, Format2of5Brivevan, EnabledMagneticBRIVEVAN, SpecialFormatMagneticBRIVEVAN1 and FormatMagneticBRIVEVAN. This keeps the API consistent with the brand. The printpoint communication code must keep handling these settings exactly as before: same grouping, same reading and writing behaviour, only the names change.

This file in the printpoint communication layer has two switches over EConfigurationType, one around line 192 and one around line 376. Each switch has a long run of case labels that fall through to shared handling. One group holds the enable flags: KeyBoardEnabled, Enabled2Of5Intercalary, the vendor 2-of-5 flag, Enabled3Of9, the vendor magnetic enable flag and its special-format flag, EnabledABA, and so on. A second group holds the format settings, such as FormatWiegand35Bits, Format2Of5Intercalary, the vendor 2-of-5 format, Format3Of9, the vendor magnetic format and FormatABA. The vendor-specific members still use the old Dimep and DIMEP names.

The enum members themselves are being renamed, probably in the file that defines EConfigurationType. Once that happens, this file stops compiling until every reference matches. The fix here is a mechanical rename of the five labels in both switches, and nothing else. I keep the capitalisation each member already has: the 2-of-5 members use "Brivevan" in mixed case, and the magnetic members use "BRIVEVAN" in upper case. Normalising the casing would be a separate API change, and I don't want to fold it in. I also don't add any aliases or keep the old names as obsolete members. The task asks for the names to change, and any old names kept for compatibility would belong in the enum, not in this switch.

I need to keep each label in its current group and position. The enable flags must still fall through with their neighbours, and the format members must stay with the other Format cases. That way the shared handling each group reaches stays exactly the same. If a label moved to another group, it would quietly change how the setting is parsed or serialized. In the second switch I leave the trailing whitespace on some lines alone so the change stays focused.

Other places that probably still need a look include the enum definition and any other device implementations with similar switches. String-based lookups also need checking: if enum names are ever persisted or parsed by name, a saved "EnabledMagneticDIMEP" would no longer resolve. A test should check that each renamed member, in both switches, still reaches the same handling as its neighbours: the enable flags like Enabled3Of9 and the format members like Format3Of9. It should also check that the enum's numeric values are unchanged.